The team-type tab is gaining a property grid and Script/TaskForce picker buttons, and the UI tests need to exercise them. Two helpers fall short. The helper that invokes a private event handler fails on handlers whose second parameter is a specific EventArgs subclass. Nothing can drive the modal ScriptSel or ForceSel dialogs, because ShowDialog blocks the test. Tests should be able to filter, pick a row and confirm in either dialog.

Today `Call` looks up a non-public instance method and invokes it with `null` and `EventArgs.Empty`. That works for plain `EventHandler` signatures. `pg_Team_PropertyValueChanged`, though, takes a `PropertyValueChangedEventArgs`, and reflection won't convert a bare `EventArgs` to it, so the invoke throws. Passing `null` for both arguments fits any handler signature. It is correct as long as the handlers never read `e`. That holds for the new grid handler, but the other handlers that tests call this way probably need a quick check.

The harder part is the modal dialogs. `bn_Script_Click` and `bn_Force_Click` call `ShowDialog`, which runs a nested message loop on the test thread, so the test can't touch the dialog after the click. A WinForms `Timer` set up before the click still ticks inside that modal loop. On each tick it looks in `Application.OpenForms` for a visible form of the wanted type. When it finds one, it disposes itself before running the action, so it can't fire twice while the dialog closes. Using a second thread would mean touching controls across threads, so I'm avoiding it.

`Pick` types into `tb_Key`, snapshots the texts of `lst_Team` so tests can assert what the filter left, and selects the row with `Single`, which fails loudly on a missing or duplicate name. It then clicks `bn_OK`. The test should pin down that the chosen script and task force IDs land in the saved section.